The race-challenge test only confirms that the Race level loads with a normal-speed game controller. It never checks that the map's Day director actually dresses the scene. A broken director, skybox, fog, boost zone or coin spawn would go unnoticed. The test should catch these regressions.

Today the challenge flow taps into a race and asserts two things: the loaded level name is "Race", and the current game ctrl from GameCtrlManager is a GCNormalSpeed. Then it runs to the result screen. The race could start with a bare scene and still pass. There could be no skybox, no fog, no boost zone and no coins. I want the test to pin down what the Day director sets up, right after entering the level and before RaceToResult runs.

I'll check that RenderSettings.skybox is named "SkyBox/Day", that fog is enabled, and that the "DanQiGuan(Clone)" object exists and carries a ZoneObjectBehaviour. I'll also check that at least one "Money(Clone)" exists. Finding spawned clones by name is brittle, but it matches how the scene instantiates prefabs. GameObject.Find returns null for a missing object, so the GetComponent call would throw and still fail the test. I'll note in a comment that this relies on the track being long enough to place coins and a boost zone.